The widget decoration provider for merge views no longer builds after the surrounding model and presenter APIs were renamed. Its interface method, the decoration values it returns, the popup design-mode value, the properties namespace and the custom-widget interface it checks no longer match what the rest of the code provides. Some of its imports also point at namespaces it no longer needs. It needs to compile again without any change in behaviour. In a merge, popup custom widgets must still show a conflict mark over added or removed marks. A popup added on our side, or removed on theirs, must still show as modified.

Right now `WidgetDecorationProvider` implements `IWidgetDecorationProvider` through a method called `GetViewDecorations`. It takes the widget's own decoration from the presenter. For widgets that pass `Filter`, it looks at the merge difference type. A conflict returns `Decoration.DeltaConflicted`. A popup added under `MergeContext.Ours`, or removed under `MergeContext.Theirs`, returns `Decoration.Modified`. `Filter` requires all three of these: an `ICustomWidget` whose descriptor is an `IPopupBehaviourDescriptor`, an `IWidgetWithDesignMode`, and `DesignMode.Popup` as the design mode.

The sibling presenters are moving to the new names together. They use `ServiceStudio.Properties` in place of `ServiceStudio.Presenter.Properties`. They drop `ServiceStudio.Common.Utils` and `BridaNia.Model.V1.Internal`. Elsewhere, decoration flags are renamed, for example `HasBreakpointBit` becomes `Breakpoint`. This file has to follow the same way. As far as I can tell, the interface member is now `GetWidgetDecorations`, so the method gets that name. The conflict value becomes `Decoration.Conflict` and the modified value becomes `Decoration.Updated`. The popup design mode is now `DesignMode.Popupmenu`. I'll check these against the current enum and interface definitions before I settle on them. A near-miss name here would compile but mark the wrong state, or filter out every popup.

Once I drop the stale imports and add the properties namespace, the bare name `ICustomWidget` probably becomes ambiguous. The static import of `NRWebWidgetInterfaces` supplies one, and some other imported namespace likely supplies another. I could fully qualify it inside `Filter`. An alias to `ServiceStudio.Model.Interfaces.NRWebWidgetInterfaces.ICustomWidget` is cleaner and matches how the neighbouring files settle their own clashes with `Button` and `IContext`. It also keeps the pattern match readable. I'm deliberately keeping the rest of the logic as it is. The change is a rename and nothing else, so the order stays the same: conflict first, then the side-specific added or removed check, and otherwise the widget's own decoration.

Other callers of the renamed method and enum values probably need the same update. One example is whatever calls the decoration provider from the tree or canvas views. I still need to look at those. The sibling presenters are already changing their imports in the same way, and `WidgetTreePresenter.OnAfterDragDrop` now calls `_dropTargetValidator.ShowWidgetTree()`. That suggests the whole presenter layer is moving to the new API at once.

A test should pin down what the provider returns for a popup custom widget in popup design mode. With a conflicted difference it should return the conflict decoration, even when the added or removed flags are also set. Under Ours with Added, and under Theirs with Removed, it should return the updated decoration. The opposite pairings should fall through to the default. A custom widget that is not in popup design mode, or whose descriptor is not a popup behaviour descriptor, should get only its own decoration.